Two problems in the sweep control panel. Stopping a running VVM measurement can hang the UI, because the wait loop never lets the measurement's completion run. Separately, typing a non-numeric Reference Level (dB) crashes with an exception. The stop should finish cleanly, and bad input should be ignored the same way out-of-range values already are.

When `bkgdDoVvmMeasurement` is non-null, the stop path calls `CancelAsync()` and then spins on `IsBusy` with `Thread.Sleep(100)` and no message pumping. The comment even contrasts this with DoStopSweep, which does pump. A BackgroundWorker marshals its completion back to the UI thread, so `IsBusy` probably never clears while that thread sleeps, and the loop can deadlock. The smallest fix is to mirror DoStopSweep and call `Application.DoEvents()` inside the loop, along with updating the comment. Reentrancy during DoEvents is a risk, but it is the same one DoStopSweep already accepts. Restructuring the stop into an event-driven flow would touch more than this path needs.

For Reference Level, `Convert.ToSingle` throws `FormatException` on non-numeric text. I'll catch only that exception and substitute `float.NaN`. NaN fails both the -50 and 100 comparisons, so it falls into the existing silent-drop branch. The graphs are still rebuilt and the sweep restarted, as they are for out-of-range values. Tests should check that non-numeric text leaves `ReferenceLevel` unchanged and does not throw, that both boundaries are accepted, and that stopping a busy VVM measurement returns.